The selection verification hooks disagree about how a missing verification operation or action is reported. This hook uses its own enum member and error-cause names, and the others use different ones again, so callers cannot rely on one error cause for "no valid operation" or "no valid action". Every hook should report these two cases the same way, so consumers can tell them apart reliably.

In this hook the runtime context check switches on VerificationOperation and then on VerificationAction. For the member named Invalid it sets InvalidVerificationOperation or InvalidVerificationAction, writes "<type name> failed." and returns early. None and the other members keep their current handling. The sibling hooks are being aligned on GitSelectionVerificationOperation.Undefined and GitSelectionVerificationAction.Undefined. Their error causes become GitSelectionVerificationErrorCause.InvalidOperation and InvalidAction, replacing the mix of VerificationOperation, PluginInconsistency, TechnicalError, Forbidden and others. The Invalid-named members and causes here probably will not survive that alignment, so this hook should move to the same names rather than keep its own.

I keep the control flow exactly as it is: the same early returns, the same message, and the operation is still checked before the action. Only the matched member and the cause it reports change, and I update the comment to say Undefined. Any other code that refers to the old enum members still needs a look. A test should pin down that Undefined for the operation yields InvalidOperation, and for the action yields InvalidAction. It should also pin down that a bad operation is reported before a bad action is looked at.